Fingerprint records for employees are still written, updated and deleted with raw SQL against an EmployeeFingerPrints table. Faces and palms are now stored through the application's data layer, and the device import now brings in terminal fingerprints, so this class is out of step with the rest of the app. Fingerprints enrolled here, or imported from a terminal, should land in the same store that the rest of the application reads and deletes from. Removing all of an employee's prints of one type, or a single print, should work against that store too.

Today the four methods each build their own SQL by hand. AddFingerPrintToDB inserts into EmployeeFingerPrints with six SqlParam entries, and it writes Enable as a literal 'Y' or 'N' taken from _active. UpdateFingerPrintToDB rewrites every column by IdEmployeeFingerPrint and sets Template to the literal 'x'. DelAllEmployeeFingerPrint deletes by IdEmployee and IdFingerPrintType, and DelEmployeeFingerPrint deletes by IdEmployee and IdEmployeeFingerPrint. All of them go through DataAccessLayer.EditData. The face and palm classes are moving to the data layer, where faces live in Face plus EmployeeFace. Fingerprints probably belong in a matching FingerPrint plus EmployeeFingerPrint pair. The hand-written SQL here then targets a table the rest of the app no longer uses.

I will route each method through Parametro.appLogic.Logic.DbMethods, the same entry point the face and palm code now uses. That keeps the table layout in one place and stops this class from knowing column names. I could keep the SqlParam style and just point it at the new tables. That would repeat the two-table split (the print row and the employee link) in a second place, and would drift the next time the schema changes.

The data layer's fingerprint methods take the password as an int, while _password is a string. I will parse it with int.TryParse, so a null, empty or non-numeric password becomes 0 instead of throwing. IdFingerPrintType still comes from TemplateHelper.GetFingerPrintTypeId(false), not from _fPType, and I will keep that comment so nobody assumes the constructor value is used. The update keeps passing "x" as the template, as the old query did. It now identifies the record only by the fingerprint id, so the employee and type probably stay as they were rather than being rewritten. I need to check that the callers never relied on moving a print between employees.

Deleting all prints of one type has no single query to lean on. I will read the employee's prints and delete each one whose type matches fingerType. A row with a null idFingerPrintType counts as the default type, meaning the one TemplateHelper returns. The return value changes meaning. It is now the result of the last matching deletion, or -1 when nothing matches, where before it was the row count of one DELETE. Callers that test for a positive count need a look. Single deletion becomes a straight pass-through, still defaulting null ids to empty strings.

Other parts have to move too. The terminal import now adds fingerprints through FingerPrints().AddFingerPrint, and the faces and palms classes switch to the data layer at the same time. DbMethods must expose the add, update, list and delete calls with the argument order I use here. The rows from the listing method must carry idFingerPrintType and idFingerPrint columns. The try/catch blocks stay, so a data-layer failure still leaves result at -1.

Tests should check several things. An added print shows up in the employee's fingerprint listing with the right index, active flag and type id. A non-numeric password is stored as 0. An update keeps the record under the same employee with template "x". Deleting all prints removes only those of the requested type, treats a null type as the default type, and returns -1 when no print matches. A single delete removes only the given print.